Settings written through the registry helper are not reliably saved. Every read and write opens a base key and a subkey and never closes either one. On Mono the per-user registry writes a key's values to disk only when the key is closed. So toggling a privacy option such as camera access, or recording the first-start flag, can change the value in memory but leave nothing on disk. On Windows the same pattern leaks registry handles with every call. Every key the helper opens should be released once the read or write finishes, so that written values persist.

Each helper in this class has the same shape. It picks a hive from a boolean, calls RegistryKey.OpenBaseKey with RegistryView.Registry64, and chains OpenSubKey or CreateSubKey onto the result. It then reads or writes and returns. Nothing is ever closed: neither the intermediate base key nor the subkey. The same holds for SetGUID_Value and CreateFirstStartValue, which go through Registry.CurrentUser and keep the subkey open. The read paths in GetBoolValue, the key-exists check and GetDenyAllowValue behave the same way.

This matters beyond tidiness. Mono's registry keeps a key's values in memory and writes them to the store under the user's profile only when the key is closed. Code that sets "Allow" on the camera path, or writes a DWORD 3 for the delivery download mode, looks correct when the value is read back in the same process. On disk, though, nothing has been saved. On Windows every call that opens a base key also leaks two handles.

I'll wrap each opened key in a using block. I'll split the chained expression so the base key has its own variable, and open the subkey from it. Choosing the hive with a conditional on RegistryHive, rather than duplicating the whole call in two branches, means one using statement per key. I considered calling Flush on the subkey after SetValue, since that would also push values to disk. It would still leak both handles on every read, and it would need care on each path. Disposal covers reads and writes alike. For SetGUID_Value and CreateFirstStartValue, only the subkey goes in a using block. Registry.CurrentUser is a shared static key and must not be disposed.

The behaviour inside each block stays the same. A missing key still returns the default as 1 or 0, or as "Allow" or "Deny". DWORDs still pass through unchanged. Strings still map "false", in any case, to 0 and everything else to 1. A non-string value in GetDenyAllowValue still falls back to the default. A null subkey inside using is fine, because C# skips Dispose on null. Returning from inside the block is also fine: GetValue has already produced a plain object, so nothing depends on the key after it closes. In SetIntegerValue and SetDenyAllowValue, opening the base key and calling CreateSubKey still happen outside the inner try. An HKLM write without elevation still throws to the caller, and the comment about that still holds. Failures in SetValue are still swallowed.

Swallowed write failures mean the callers learn little. The window's apply methods should at least report false when an item's save throws, so the confirmation overlay isn't shown after a partial failure. That change belongs to the window code, not here, but it goes with this work.

The tests need a way to look at what Mono actually wrote to disk. That means reading the values file under the HKCU store, not the live key, because the in-process read hides exactly this bug. They should check three things: after setting the camera option, the stored value is "Allow"; after enabling update sharing, the stored download mode is "3"; and after CreateFirstStartValue, the flag is stored as "1". The existing in-memory assertions stay alongside them.